The hero panel tests do not yet check the Set Info path. From the accessory tab, selecting an item and pressing Set Info should open the item sets popup. That popup should list each set by name with its piece-count options, and its X button should return to the hero panel. Without a test, a break in this flow would go unnoticed.

The fixture already covers other hero panel flows. Each test gives items with Give, opens the panel with OpenPanel, clicks through tabs and Cells, waits for popups with WaitFor, reads labels with Text, and ends with BackToLobby so the next test starts clean. I can build the new case from those same helpers. I give one Ring and open the Acc tab at "Body/Tabs/Acc". I pick the cell whose ITEM_INSTANCE.UUID matches the given ring, so that other items in the tab cannot confuse the choice. Then I click "DetailViewPos/Acc/SetInfo" and wait for a UI_SetInfo_EventHandler.

The test should check the first UI_SetInfo_GridItemHandler row. Its Name should read "Ring set", Option1 should read "2 pieces: HP +10", and Option2 should read "3 pieces: defence +5". Those strings assume the fixture data defines that set, which still needs a look. Closing with X should hide the popup while the panel stays active. Popup close may not be instant, so I poll with RunUntil and a timeout of 5 rather than asserting right away. I then call BackToLobby to keep the test independent of the ones after it. No production code needs to change for this.